The sort comparators for the "my pictures" lists in GameModel never return 0. When two pictures share the same opUtc, they report each as greater than the other. That breaks the contract List.Sort expects. On some runtimes it can throw an exception or give an order that changes between calls. Equal timestamps should count as equal, and the newest items should still sort first.

Several lambdas passed to ret.Sort end with `opUtc > other.opUtc ? -1 : 1`. This happens in the branch where both keys can continue, in the final fallback after the lstPass checks, in the custom-picture list, and in the list at the end of the class. When the two opUtc values are equal, the lambda returns 1 for (a,b) and also 1 for (b,a). It also returns 1 when key1 and key2 are the same item. A comparer that is not antisymmetric and does not return 0 for self can make introsort throw an ArgumentException about an inconsistent IComparer. It can also produce an unstable order. Pictures saved in the same second probably share an opUtc, so this can happen in practice.

I'll replace each one with `_dictMyPictures[key2].opUtc.CompareTo(_dictMyPictures[key1].opUtc)`. Swapping the operands keeps the newest-first order, and CompareTo returns 0 on ties. Writing `> ? -1 : (< ? 1 : 0)` would also work, but it is more verbose and easier to get wrong. The same pattern shows up in RecordModel.CompareLastSaveUtc, in SortUtc, and in the GameDataUtil comparators, and those need the same treatment. The `null && null` case there should return 0. The earlier CanContinue and lstPass tie-break branches return ±1 only on asymmetric conditions, so they are fine. A test should sort a list with duplicate opUtc values and with a repeated key. It should pin that the sort does not throw, that items come out newest first, and that comparing an item with itself returns 0.